The WPF document list class currently sits in the `Kreatory` (wizards) namespace, but it is a general list of WPF documents and simulations, not a wizard. It should live at the `Model.UchwalyWPF` level so code outside the wizards can use it naturally. Every wizard that opens it must keep working unchanged.

In this wizard, the code builds a parameter collection with `rok` set to the budget year minus one. It then creates a `Model.UchwalyWPF.Kreatory.ListaDokumentowWPF`, switches it to selection mode (`RodzajListy.wybor`) and hooks `lista_AfterSelected`. The list type is being moved up into `Model.UchwalyWPF`, so this fully qualified name will no longer resolve. I only need to change the qualifier in the declaration and in the constructor call. The parameters, title and handler stay the same. Because the class still derives from `ListaDokumentow`, the existing `RodzajListy`, `Title` and `AfterSelected` members should still be there.

The other wizards that open this list change in the same way, including the selection handler's cast and the `Wyslij` calls. I still need to search the rest of the project for any remaining `Kreatory.ListaDokumentowWPF` references. A compile is the main check. A test should confirm that the dialog still opens with the previous-year filter and that selecting a document still triggers creation of the 'Projekt Zmiany WPF'.